The GUI tests in the same process break under Mono in three ways. First, a second UI session hangs because its awaits never resume. Second, when a step fails while a dialog is open, the session does not shut down cleanly: the exit ends only the modal loop and the main window stays. Third, message boxes are answered the moment they appear, so a test cannot act like a user who reads a confirmation for a while. Timing bugs, such as a pending draft save firing while the box is open, therefore go unnoticed. Tests need all three to work reliably.

Today `Run` starts a dedicated thread, builds a `UiSession`, and drives a 100 ms WinForms timer that calls `AnswerDialogs`. As soon as a `MessageBoxForm` is seen, its text is recorded in `Messages` and it is answered from `Answers`. When the script ends, the `finally` sets `exitRequested` and calls `Application.ExitThread()`.

Under Mono, `WindowsFormsSynchronizationContext` posts continuations through one static control created on the first UI thread. A later session's thread therefore marshals its awaits onto a thread that no longer pumps, and they never come back. Running every session on one shared thread would fight the per-session design. Instead, I create a control on each session's thread and put it into the private static `invoke_control` field by reflection. The null-conditional means that if the field doesn't exist, nothing happens.

For shutdown, `ExitThread` called while a modal dialog is running ends only that modal loop. In the `finally` I first close every open form except `session.Form`. Then I wait, in up to 100 steps of 50 ms, until `Application.OpenForms` drops back to one, and give it another 200 ms. Only then do I exit from the window's own loop.

For reading time, I add a settable delay, zero by default, and a dictionary that records when each message box was first seen. `AnswerDialogs` skips a box until the delay has passed since that time. The delay counts from the first sighting, because the first-seen time is stored only on the first sighting. The dictionary holds closed forms, but it lives only as long as the session.

The support-ticket test should pin this down. It submits right after typing and holds the confirmation for 1.5 s, which gives a still-pending debounced draft save the chance to write back. That save is the `draftSaveTimer` the form now stops before deleting the draft. The test then reopens the dialog from the other entry points and checks that the second draft outlives them.